When a mapping file contains non-ASCII text, the body loads back with those characters replaced by '?'. Project names in the header come back altered the same way. Loading a saved mapping should return its text exactly as it was written, accented and other non-Latin characters included.

Right now this loader reads the "Body" section through storage.GetSectionValue. It turns that string into bytes with Encoding.ASCII and hands the MemoryStream to the load/save controller that LoadSaveMappingControllerFactory picks by file format version. ASCII encoding maps every character outside its range to '?', so the text is damaged before parsing even starts. The body was written as UTF-8, so building the bytes with Encoding.UTF8 returns exactly what was stored. Stripping or escaping characters would not help, because the goal is round-trip fidelity.

The header loader has the same ASCII conversion, so it gets the same fix. Other places that turn sections into streams probably need a look too. A test should save a mapping whose project name and body include non-ASCII characters, reload it, and check that both header and body match. It should also check that plain-ASCII files still load the same, since UTF-8 and ASCII agree on that range.